When a user at the highest grade opens the My Level page, working out the grade description throws, because no next grade exists. Top-grade users should see the page normally with an empty description and no "还差…升级到V…" hint, and the page should not break.

ClacUserGradeDesc takes the UserScoreMap entry at zero-based position UserGrade and subtracts UserScore to get the points still missing. It then formats "还差{0}升级到V{1}" with UserGrade + 1. For a user whose grade equals the map's count, ElementAt reads past the end and throws. The current comment already notes that a grade at the map's last position throws. There is no next grade to aim for, so no sensible description can be built.

I add a guard at the top of the method. When UserGrade.Value >= UserScoreMap.Count, the method sets UserGradeDescription to string.Empty and returns. Clamping to the last entry would give a misleading target, so I don't do that. Using >= also covers grades beyond the map. I also update the comment to say the top grade gets an empty description. A test should sign in as a top-grade user, enter the level view, and assert that the description is "".